In ComicTalk, the character's outline is enabled and listens for presses. While it is highlighted, its highlight overlay is drawn on top of it and is never enabled itself. The overlay may also sit somewhere other than the outline, for example when it has a parent. Today a press on the shown overlay does nothing, so the outline never gets Pressed, and the automation's click point on the overlay misses. A press on a shown highlight overlay should count as a press on the graphic it highlights, the same way a text inside a clickable sprite already passes its presses on.

Right now a sprite that is not enabled can take presses only in one case. TakesPressesForParent is true only for an IText whose ParentSprite is clickable. IsPressedAt then walks only the sprite's own _children to find such parts. In InputManager, Targets adds part.ParentSprite after the part. A highlight overlay is linked to its graphic through HighlightSprite, not as a child text, so none of these paths covers it. The overlay also stops being placed at the graphic's location as soon as it has a parent, so I can't count on it being inside the graphic's bounds.

I'll have the graphic record itself on the overlay when HighlightSprite is assigned, as HighlightedGraphic. I'll generalise the parent lookup into a PressOwner: the parent for a text, the highlighted graphic otherwise. TakesPressesForParent, IsClickable's meaning and Targets then all run through PressOwner. Making the overlay a child of the graphic would reuse the existing path, but it would change layout and location behaviour, and a parented overlay is deliberately left where it is. IsPressedAt can no longer look only at _children. It has to scan the layout manager's sprites for any part whose PressOwner is this sprite. That costs a full scan per check but catches overlays wherever they live.

Some edge cases. The overlay only counts while it is shown, because IsClickable covers visibility. A clearing assignment leaves the old overlay's back-reference in place, which probably needs a later look. The doc comments on IsClickable, TakesPressesForParent and InputManager need updating. The test should put the overlay away from the outline and check that the overlay is not clickable before the highlight. It should then highlight, click on the overlay, and see Pressed fire exactly once.